The Android helper that builds picker, switch and switch-with-amount rows no longer compiles against the reorganised shared GarraLix library. The timesheet helpers that used to be spread across separate utility, session and settings types now live together on one static class in GarraLix.Services, and some old namespaces (the timesheet services namespace, Repositories, Models.Timesheets) no longer exist. The helper should build against the new layout and behave exactly as before. In particular, row labels must still widen by the configured Android entry-label scaling factor whenever that factor is greater than 1.

This helper inflates three kinds of rows: a list-picker row, a switch row and a checkbox-style row with an amount label. Each one looks at the Android entry-label scaling factor. When the factor is above 1, it replaces the txtFieldName label's layout parameters with a new LinearLayout.LayoutParams. The new width is the old width times the factor, passed through Convert.ToInt32, and the height is kept. Today all three read that factor from PELNELINUtility, which came in through the GarraLix.Services.Timesheets namespace import.

The shared library has merged those helpers into one static class named Timesheets, inside GarraLix.Services. So PELNELINUtility, Moca and the DecimalHoursToString host no longer resolve. The GarraLix.Services.Timesheets namespace import fails, and so do the Repositories and Models.Timesheets imports. I have to make the file compile again without changing any of its layout logic.

I plan to import GarraLix.Services and add a static import of Timesheets, which matches what the other Android files are moving to. At the three call sites I will write Timesheets.androidEntryLabelScalingFactor with the class name spelled out. I considered keeping the old name through an alias such as PELNELINUtility pointing at the new class, since that would leave the call sites alone. I am not doing that, because it keeps a name that no longer exists in the library. The other files are also switching to Timesheets.CurrentUser, Timesheets.NotifyWhenFinished and Timesheets.DecimalHoursToString, so using the class name here keeps things consistent. I am also dropping the static import of ClockInViewModel. As far as I can tell nothing in this file depends on it after the move, but the compiler will be the real check, and I will put back anything it reports as missing.

One edge case is name resolution. The file will have both a namespace import and a static import involving Timesheets. I expect Timesheets.x to bind to the class through the GarraLix.Services import. One adapter elsewhere ended up spelling out GarraLix.Services.Timesheets in full, probably because of a clash in its own scope, so I will check that nothing in this file clashes the same way. The picker also imports ListPickerFragment statically, and I need to make sure no member there has the same name as something on Timesheets.

The behaviour has to stay exactly the same. The check is still strictly greater than 1, so a factor of exactly 1 leaves the label alone and the label is never narrowed. Convert.ToInt32 keeps its rounding, where halves go to even, as the existing comment says about 150.5 becoming 150. I only rename the source of the factor, in the same three places, and leave the height and layout type untouched. Other parts of the project change along with this, including other imports that referred to removed namespaces such as Models, Strings and Controllers, but those changes are outside this file.

A test should build each of the three row types with the factor set to 1 and check that the label's layout parameters are unchanged. It should then set the factor to 1.5 with a label width of 200 and check that the new width is 300. A width that lands on a half should also be covered, so the round-half-to-even result is pinned down. The main thing the test must show is that a factor written to Timesheets is the value this helper actually reads.